The main window form still belongs to the old Calroren namespace and expects the older APIs. The rest of the application has already moved to Zendavio.Phobo, including the web service client, configuration, BusLa and the control namespaces. As a result, the form no longer compiles against the current project. I want it moved over and aligned with the current APIs, with no change in what the user sees. The one deliberate tweak is that the restart prompt says which button is the default. Until this is done, the application cannot be built.

Right now frmMain lives in Zendavio.Calroren. It imports Calroren.Properties, Config, BusLa, the Calroren web service and the Calroren control namespaces. It also calls several members in their older forms: IsPlaced() as a method on AlbumPicture, Bounds.ToRect() as an extension, and a WPF message box call that takes no default button. The surrounding code it depends on now lives under Zendavio.Phobo. The companion files show PhoboWebServiceSoapClient, Program.MainForm typed as frmMain in Zendavio.Phobo, and config members reached as Zendavio.Phobo.Config.PackagesFileName. So this form is the piece that still points at names that are gone.

The namespace and usings move first. Calroren becomes Phobo everywhere, both in the namespace declaration and in fully qualified references such as the resource for the missing inner layout and the ucPublicationNameEditor type in the rename wizard. The delegate passed to WebServiceDBDelegateWorker now takes PhoboWebServiceSoapClient. Config appears to be a type now rather than a namespace. The simplest fix is the alias ApplicationConfig = Zendavio.Phobo.Config, as the info panel and picture list already do. That keeps every existing ApplicationConfig.cBackgroundColor-style use untouched, so I do not have to rewrite each access. I also drop the Zendavio.Common.Obsolete and Zendavio.BrimeRel.ObjectDefs imports, since the form should not rely on them any more.

Some unqualified names become risky once the usings shift. ImageProcessing, DataProductVariant and ThreadProcessingCopy may well exist, or be inferred, in more than one imported namespace. I will check that, but rather than depend on import order I prefix them with BusLa. I do this for all of them: event subscriptions, AddPublicationToCheck, ProcessNewInsertedImages, RemainingCount, SetPublicationVariant's parameter and the CopyThread construction. The unsubscribe in shutdown has to use exactly the same qualified event as the subscribe in the constructor, so the handler really detaches. SetPublicationVariant is public and wcInfoPanel calls it with lMenu.Tag as BusLa.DataProductVariant, so both sides need to agree on the type. RListView gets an explicit alias to Zendavio.Controls.RListView for the same ambiguity reason. ThumbThread's type still resolves unqualified, which I expect to keep working.

Next are the API shape changes. IsPlaced is read as a property now, in the same way the picture list reads IsValid, so every call site drops its parentheses. That covers the insufficient-state check, the single-selection check, rotate, delete and ShowInBook. The logic around each stays identical. In rotate and delete, one placed picture still aborts the whole batch with its warning. The IWindowOwner.Bounds getter no longer has a ToRect extension in scope, probably because it came from the obsolete namespace. I call DesignerWPFUtils.ToRect(Bounds) as a static method instead.

The restart prompt uses a WPF message box that now takes a default button. I pass WPFMessageBoxDefaultButton.Button1. With YesNo buttons that should be Yes, which matches the prompt's intent, since Yes is what triggers the restart. I still need to confirm that the message box maps Button1 to the first button in that order.

A full build is the main test. Beyond that, I should confirm a few behaviours. Selecting a product variant from either the menu or the info panel still changes the publication. Image processing progress updates when processing starts and when thumbnail tasks finish, and stops updating after shutdown unsubscribes. Rotate and delete still refuse a batch that contains a placed picture. Showing the main window through IWindowOwner still yields the correct bounds rectangle.